Help > Email Support does not deliver what the user wrote. The message zipped and uploaded is not the one the form saved, and the upload looks for the zip somewhere else. Support requests should reach the server with the user's text and settings attached.

When sending, the form builds every working file name with GenerateUniqueFileInTempFolder, so each name is fresh and random. But MoveEmailToTemp has already written the message to email.txt in the work folder, and UploadFile reads the zip from the work folder under the sender's display name. So the zip step looks for a message file that was never written, and the zip it makes sits where the upload never looks. I will point the message file and the zip at GetWorkPath, using email.txt and FromDisplayName plus ".zip". The version CSV stays a unique temp file, because only the zip step uses it.

A fixed zip name means a zip from an earlier attempt can still be there. The existing comment says ZipArchiveMode.Create throws if the target exists, so I must confirm that the leftover is deleted before zipping. I should also check how a display name with characters that are not valid in file names behaves. The end-to-end test should show that the server receives the upload after the form is sent.